When a dialer panel holds a SIM balance check profile that the profile list does not know, the combo shows it as not supported. If the user then opens the list and picks the custom entry, that choice must stick. The custom profile button should appear and the list should stay intact. Nothing guards this path today, so a regression could go unnoticed. A test covering it is wanted.

The combo marks an unknown profile as not supported when SelectedData is INVALID_PROFILE_ID. When the list opens, it probably rebuilds its items, and the custom entry ends up last. A likely failure is that closing the list falls back to the not-supported state or rebuilds the items again. Either way the custom pick would be lost and btnDialerSimBalanceCustomProfile would stay hidden. I only want to pin the expected behaviour here, so the only thing I add is a test in the existing test class.

I host SimBalanceCustomProfileCombo in a shown Form so that Visible reports real state. I locate the inner SimBalanceExtendedComboBox and the button with the existing Find helper. OnDropDown and OnDropDownClosed are protected on ComboBox, so I call them through reflection; this mimics the user opening and closing the list without any UI automation. The custom index is taken as Items.Count - 1 after opening, not hard-coded. The test asserts that the custom button is visible after closing, and that Items.Count is still the custom index plus one, so closing neither drops nor adds entries.